When two clients call the payment API concurrently, one request can be served by the other client's payment gateway. For example, a Cielo client's card check can end up going to GetNet. Each request must always use the gateway configured for its own client, however many requests arrive in parallel.

Today UpdatePaymentService runs on every Application_BeginRequest through GlobalConfiguration.Configure. It builds a Unity container for the calling client and then writes it into the shared HttpConfiguration. It does this in two ways: it sets config.DependencyResolver to a new UnityResolver, and it removes the first UnityFilterProvider it finds, if there is one, and adds a fresh one. That configuration is global, so a second request arriving between another request's setup and its controller resolution overwrites the resolver. The first request then gets the other client's services. Locking or reordering would not help, because the problem is that per-request state lives in a process-wide object.

So I keep the container in HttpContext.Current.Items for the current request only. UnityResolver.BeginScope then creates its child container from that per-request container when one is present, and falls back to its own container otherwise. Each container built per request should be disposed in Application_EndRequest. The filter provider swap also goes away, so I need to check whether filters still resolve what they need. A test should fire many parallel Cielo and GetNet card checks and assert that each request gets its own client's status.